When the server cannot tell whether the client version is acceptable, the app should stop at the "version unverified" screen instead of continuing to login. Also, once the signed-in account's username is known, it should be recorded in configuration, not only shown locally.

The version check in MainLayout only stops at Gate.VersionUnverified when the verdict is ClientVersionVerdict.Degraded. An Unverifiable verdict falls through to RunGate, so a client whose version the server could not assess reaches the login gate as if it were accepted. That contradicts the comment's intent that only an accepted version gets there. I'll match both Degraded and Unverifiable with an `is ... or ...` pattern. That is clearer than adding a separate branch, since both outcomes lead to the same gate. I'll also update the comment to name all three stopping verdicts.

Separately, when the gate becomes Ready and Account.GetUsernameAsync returns a non-blank Ok username, the code stores it only in the accountUsername field. I'll pass the same value to Config.SetAccountUsername, assigning inline so the field and the config never diverge. Blank or failed lookups leave both untouched, as before. A test should check two things: an Unverifiable verdict ends at VersionUnverified and never runs RunGate, and a successful username lookup reaches the config.